The next-run calculation in the schedule code gives wrong times and dates. Intra-day repeats in minutes produce impossible times, such as 107500 from 104500 plus 30 minutes, because the time is treated as a plain number instead of a clock time. A repeat type other than hours or minutes, or an interval that does not move the time forward, can hang the calculation. Monthly schedules that start late in the month drift after passing a short month, and the weekly first-week gap is computed from the wrong day. Next runs should be real clock times on the intended days, and the calculation must always finish.

The three intra-day loops in this file walk iScheduledTime forward while it is behind iCurrentTime and before m_repEndTime. For DailyFrequency.hours they add m_repSubDayInterval * 10000 to the hhmmss integer, and for DailyFrequency.minutes they add m_repSubDayInterval * 100. The hour case is harmless, but the minute case never carries into the hour. From 104500, a 30-minute step yields 107500, which is not a valid time. Comparisons against m_repEndTime and iCurrentTime then misbehave, and later conversion of that value to a time will probably fail or land somewhere odd.

The loop has a second flaw. If m_repSubDayType is neither hours nor minutes, or the interval is zero or negative, iScheduledTime never grows. The while condition stays true, so the loop spins forever. Both problems sit in the same place. I want each step computed into a candidate value, and the loop should stop as soon as a candidate fails to move past the current value. That one check covers an unknown type, a zero interval and a negative interval, and there is no need to list each case.

For the arithmetic I'll add a small private helper beside the existing day-adding one. It turns hhmmss into total seconds, adds the offset, and converts back, so 104500 plus 2700 seconds gives 113000. Working in seconds keeps hours and minutes on one path, and all three loops can call it. Padding the minute arithmetic with manual carry logic is the other option, but it would have to be repeated in three places and is easy to get wrong. The helper does not wrap at midnight, so a step past the end of the day gives a value of 240000 or more. That value is still larger than any end time, so the existing end-time check should treat it as past the window and not as early morning. I'll keep that behaviour in mind and not add wrapping.

Two date calculations are also wrong. In the monthly path, dtDateStart.AddMonths(iMonthsFreq) is applied to the previous result. AddMonths clamps to the month's length, so a schedule on the 31st becomes the 28th after February and stays on the 28th from then on. Keeping the first date and applying the running total of months to it each time keeps the intended day wherever the month allows it. In the weekly path, the first-week gap is 7 * m_repRecurrenceFactor minus the span from the first selected day to the last selected day. The distance actually travelled runs from arrDays[0] to the day reached, so I'll use iActualDay there. It probably matters when the run stops before the last selected day.

The replication scheduler has the same integer stepping. It also adds m_repInterval straight to a yyyymmdd date and adds minute and hour offsets to an hhmmss time. It needs the same calendar-aware day adding, clock-aware time adding and no-progress guard, so both schedulers agree on next run times. Its comments describing the raw arithmetic should change too.

Tests should cover several cases. A 45-minute interval from 104500 should reach 113000, and a 30-minute interval must never produce a minute field of 60 or more. A zero interval, and a sub-day type that is neither hours nor minutes, should both return, not hang. A monthly schedule anchored on the 31st should land on the 31st again after passing February. The first-week weekly result should be checked when the current day is not the last selected day. Hour steps should give the same results as before.